The money income readout stacks up a fresh listener on the calculated income every time passive income changes, and none of them go away when the readout is destroyed. It should show passive plus calculated income once per change and stop listening when destroyed.

Right now `Awake` builds the stream with `PasInc.SelectMany`, which subscribes to `GameController.calculatedIncome` again on every passive income emission. Each passive upgrade leaves one more live inner subscription. A later calculated income change then fires the text update several times, once per earlier passive value, and old passive values can still be drawn. The outer subscription is never disposed either, so a destroyed `MoneyDisplay` keeps the stream alive and keeps writing to `MoneyIncome`. `CombineLatest` expresses the intent better: the latest of each value, summed, with one subscription per source. Because of how it works, nothing shows until both sources have emitted. That is probably fine if both are reactive properties that replay their current value. I add `TakeUntilDestroy(this)` so teardown follows the component.

The same kind of lifetime leak exists in `Bucket`'s `EveryUpdate`, which should end on destroy. It is also in `SafeWindow`'s polling, which should end on disable so a hidden window stops redrawing. A test should read the observer count on `calculatedIncome` and buy several passive upgrades. It should then check that the count is unchanged and the text shows the summed value. Finally it should destroy the display and check that the count drops by exactly one.